When the level map opens along this path, the content panel snaps back to the start and keeps snapping back, so the player cannot scroll the map for a very long time. The panel should ease to the start once and then let the player scroll freely.

In the else branch, `amt` starts at 0 and rises by 0.1 on each pass. The comment describes each pass as one frame, so the loop presumably yields once per iteration. Every pass lerps `contentPanel`'s local x toward 0 by `amt`. `Mathf.Lerp` clamps its factor, so from about the tenth pass the factor is 1 and the panel is already at 0. The loop still runs while `amt < 5600`, which is roughly 56000 more passes. On each of them it writes x = 0 again and overrides any scrolling the player tries.

The fix I want is to end the loop once the factor reaches 1, so the bound becomes `amt < 1`. I don't want a separate "stop when already at 0" check, because the lerp itself already defines when the panel arrives. Repeated 0.1 float additions land just above 1, so the loop ends after the tenth pass. That is harmless because the factor clamps. I also need to update the comment so it describes the new behaviour. A test should confirm that the panel ends at x = 0 and that the code stops writing its position after about ten passes, so a scroll made afterward is kept. Whether other files need changes for this still needs a look.